When the bulk copy wrapper cannot find what it needs in the provider assembly, it throws errors that describe something else entirely. A missing bulk copy class reports an undefined collection. A missing options enum, transaction class, event args class or event handler delegate produces equally unrelated texts. A rejected provider claims a bulk copy row limit was exceeded. Anyone diagnosing a failed load is sent the wrong way. Every one of these failures, and a missing method, should raise an error whose message states what actually went wrong and names the type or member involved.

The wrapper resolves its provider types by reflection from m_asm, building names from m_prefix and m_suffix: the BulkCopy class, the BulkCopyOptions enum, a transaction type, the event args class and the EventHandler delegate. Each lookup that comes back null throws through a DataCommonExceptions factory. The factories seem to have been chosen almost at random. CreateUndefinedCollectionException covers the missing bulk copy class, and CreateBulkCopyOptionsError covers the options enum. CreateRequiredRestrictionNotSpecifiedException covers the transaction type, and CreateMutuallyExclusiveOptionsException covers the event args class, even though it is passed the in-namespace and out-of-namespace candidate names. The provider check near the top throws CreateBulkCopyRowLimitExceededException in both places. All of these say something false about the cause.

The only thing tying these throws to DataCommonExceptions is that the factories already existed. I could look for closer matches among them, but none of the names fit "type not found in provider assembly". Bending one would only move the confusion around. What I want instead is a small set of message factories, DCEM, each named for its failure. Their texts live in a new DataCommonStrings resource class with keys such as UNABLE_TO_LOCATE_BULKCOPY_CLASS, UNABLE_TO_LOCATE_TRANSACTION_CLASS and METHOD_NOT_SUPPORTED. Each throw then becomes a one-line swap that keeps the same arguments. UnableToLocateEventArgsClass still gets both candidate names, and UnableToLocateEventHandlerDelegate still gets the handler name plus both delegate names. The user therefore sees every name that was tried.

The provider check gets NonJalroNiaProvidersNotSupported. The exact meaning of that name is unclear to me, but it at least says the provider is not accepted, which the row-limit text never did. The two throw sites in that check keep their current conditions untouched; only the exception they produce changes.

Method lookup has the same problem in more places. GetMethod failures in this file, for both m_bulkCopyType and m_type, report CreateUnableToLoadMethodException with the type's ToString() and the method name. Two other classes in the namespace do the same. They should all switch to DCEM.MethodNotSupported with the same two arguments so the wording stays consistent across files. Before I'm done I still need to search the project for any remaining DataCommonExceptions calls on these paths. I also need to check whether those factories are used elsewhere before deciding whether they can go.

The resource side needs care. DataCommonStrings loads "Caldevan.Data.Common.DataCommonStrings" from its own assembly. The matching resource file and every key must exist and be embedded under that name; otherwise GetString throws MissingManifestResourceException or, for a missing key, returns null, and the new messages are lost or come out empty or malformed. The format placeholders in each text must also match the argument counts DCEM passes. The event handler message takes three names, so that one is the easiest to get wrong. I haven't settled the exception types each DCEM method returns. Callers that catch on type might be affected, so that needs a look.

A test should pin the user-visible result. Pointing the wrapper at an assembly missing one of the expected types should raise an error whose message contains the full type name that was looked up. That means the prefix plus suffix plus BulkCopy or BulkCopyOptions. For event lookup, both candidate names should appear. A missing-method case should show both the type and the method name. It is also worth asserting that each resource key resolves to a non-empty string. That catches a missing or misnamed embedded resource before a user ever hits it.